The 3DS import class is hard to read because of unclear naming. The parameter that selects the plan folder is called `Node` in `Init` and `selectNode` in `ReadFile`, though it is really the plan's identification number. The variable holding the lowest ground elevation is called `obake_min`, which says nothing about its purpose. There is also a public `flg` field with no clear meaning. I want clear, consistent names and the unexplained field gone, with import behaviour unchanged.

Today `Init` takes a string called `Node`, creates the `SubObjectArray` and `LightIntensity` lists, and passes the string on to `ReadFile`. There the parameter is called `selectNode`. It is joined into the path `/plan/<value>/ppfd_sys/csv` under `Application.StartupPath`, which means the value is really the plan's identification number. `ReadFile` seeds `obake_min` with 100000. It lowers that value to the smallest integer found in the third CSV column, the elevation of the lowest ground. Then it subtracts it from each vertex's Z and adds 1. The name `obake_min` hides all of this. `Node` and `selectNode` also give two names for one value.

I'll name both parameters `identificationNumber` and rename `obake_min` to `minElevation`. These are pure renames, so the path, the sort, the 100000 seed, the comparison and the Z offset all stay exactly as they are. I prefer this over adding comments to the old names, because a comment would not help at the places the names are used. I'm also deleting the public `bool flg = true`, which nothing in this class reads. It is public, though, so before removing it I need to search the project for any outside reads or writes of `flg` and confirm there are none.

Callers pass the identification number by position, so renaming the parameter only breaks a caller that uses C# named arguments such as `Node:`. I still need to check for those. A regression check should import one known plan folder and confirm that the vertex X, Y and rounded Z values and the `LightIntensity` list match what the importer produced before. That includes the minimum-elevation offset, where the lowest point ends up at Z of 1.